The revoke-permission wizard sends its general database and string work through the domain-tree helper module: quoting values, empty checks, account-name validation, opening and closing Access and SQL Server connections and recordsets, and checking whether a query returns rows. That module is meant for the domain tree, so this general plumbing ends up in two places. The power search wizard and the folder import form have the same problem. The wizard should get this work from the shared global module. Queries, messages and connection handling must behave exactly as they do now.

Today the wizard reaches into DomainTreeHelpers for almost every non-UI helper. It uses DomainTreeHelpers.Quotes to build the tblStatus lookup in ScanHostsForReports, and HasData to decide whether a host still needs enumerating. It uses ISEmpty to trim trailing commas from the account-type filter and the server list, and IsValidAccountName when an account is typed in. It also uses the OpenConnection/OpenDBConnectionEx, OpenRecordSet/OpenRecordsetEx, Close* and OpenSQLConnection/CloseSQLConnection helpers on both backends. The same code already compares ADConnectionManager.BackEndDatabase against mGlob.DatabaseOption in sibling forms, so mGlob is the shared home for database and general plumbing. Calling the tree module for it probably means two paths to the same behaviour that can drift apart.

My plan is to send each of these calls to the mGlob helper with the same name. I am not adding a wrapper or a local alias. A form-level shim would keep the tree module in the loop and add a third place to maintain. The power search wizard and the folder import form need the same treatment, so the whole set moves at once and nothing is left half-switched.

Some things stay on DomainTreeHelpers. ListItemPresent checks a ListView, which is UI-tree work, so it stays. The CursorType.adOpenForwardOnly and LockType.adLockReadOnly enum values passed into OpenRecordSet also stay where they are. I still need to confirm that mGlob.OpenRecordSet takes those enum types, or compatible integers, in the same parameter positions. I also need to confirm that the argument orders match. OpenRecordsetEx takes the connection first and the recordset second, while OpenRecordSet takes the recordset, SQL, connection, cursor and lock. Another look is needed to check that each mGlob counterpart exists with the same signature and the same ByRef behaviour, because OpenConnection and OpenDBConnectionEx fill in the connection object they are given.

Behavioural equivalence is the real risk. Quotes has to wrap and escape values in exactly the same way, or the queries change. One example is the "\\" & strServer match against Src, and another is server names that contain an apostrophe. ISEmpty has to treat blanks the same way, because the trailing-comma trimming in the filter and server-list builders depends on it. If the mGlob version treated whitespace differently, Strings.Left could cut a real character, or leave a comma in place and break the IN clause. HasData has to keep returning False when there are no rows, so that hosts are still queued for scanning.

The cleanup paths matter too. The hide-identical-permissions routine closes its recordset and connection on the normal path, and again under L0 when the object is not Nothing. The mGlob close helpers must tolerate being called on an object that is already closed, just as the current helpers presumably do. Otherwise the error path starts raising errors. The SQL Server grid load opens the connection with an empty database name and relies on the three-part table name in the query. mGlob.OpenSQLConnection has to accept an empty name in the same way.

For tests, I want to pin down the exact query strings on both backends for the status check, the account grid and the host-list lookup, including a name with an apostrophe. I also want to cover the filter and server-list trimming with empty and non-empty input. Account entry needs checks for a valid name, an invalid name, and a duplicate that shows the quoted "already exists" message. Finally, the hide-identical-permissions lookup should be tested with only a report ID, only a task name, and both, on Access and on SQL Server, with the connections still closing afterwards.